The licensing status enums give several names to the same value, for example a "licence server not found" alias of the "server unavailable" status. Logs and debugging can show either name, and code reads as if the statuses were distinct. Each status should have exactly one name. A refused maximum borrow interval should also stop counting as a failed retry; it should end as an exception status.

This converter maps each AiMessageStatusCode to a CapabilityStatus, but it uses the converter-specific alias names that the CapabilityStatus enum declares on top of its real members. LicenseServerNotFound equals ServerUnavailable, DeviceNotListedInEntitlement equals WrongOrganization, and OlderVersion and Undefined both equal UnknownError. Because those values are identical, Enum.ToString on a status can return either name. A reader of the switch also cannot tell that the 404 branch and the host, connection and timeout codes land on the same status as elsewhere. I am dropping the aliases from the enum and writing the canonical member in each branch here. Keeping the aliases as obsolete members would leave the ambiguity in place. Since every value stays the same, this file's behaviour does not change. The default branch still wraps the server text in the localized "license_unknown_error_xxx" message.

Once the aliases are gone, the compiler will show every remaining reference, so the other processors get the same treatment for the AiExceptionCapabilityResponseType aliases. MaximumBorrowIntervalTooLarge is the one real behaviour change. It used to equal FailedRetry and so was handled as a retry. Now it becomes its own member, and the FailedRetry branch in the exception handler goes away, so I still need to check whether anything else produces FailedRetry. A test should pin the mapping here: a 404 detail and HostNotFound give ServerUnavailable, OlderVersionActionsFailed and unmapped codes give UnknownError, and the organization code gives WrongOrganization.